The backend sync service's tests cover server info and table names, but nothing checks how uploads from several clients interact with change tracking. We want a test that pins down three rules. A key the server already holds cannot be inserted again. A client cannot delete a row another client changed after its anchor. A client's own changes are not sent back to it but do reach other clients. Without this, regressions in conflict handling would go unnoticed.

The existing tests use a Host fixture, a service, two client identities a and b, and helpers such as Events, Metadata and Download. Download returns the rows changed since an anchor and hands back a new anchor. Nothing yet exercises ApplyChanges under conflict. I'll add one test that walks a realistic sequence. Client a inserts two events, and b downloads and records anchorB. Then b uploads the same inserts, and I expect ChangesFailed to be 2 because the keys already exist. Next a edits both rows with no anchor and expects ChangesApplied of 2. Client b then sends a delete based on anchorB, and that should fail for the one row because the row was changed after b's anchor. Finally a edits the first row again, which checks that repeated changes from the same client with a null anchor still apply.

The last assertions cover the download side. Downloading from anchorB as a should return no rows, because a made those changes itself. Downloading as b should return Ely then Bath in that order. The order depends on the service returning rows by key or insertion order, so I should confirm that before relying on it. I need AcceptChanges between steps so the DataSet carries only modifications and not the original inserts. The delete uses a copy so that the row deletion stays out of upload. No production code changes; this only fixes existing behaviour in place.